The TSP ant's CalculatePosibilities uses misleading local names. The running total of weights is called valueAlfa, the heuristic term is called NewValue, and the pheromone term is called PosibilityValue. This makes the roulette-wheel probability code hard to read and check. The names should say what each value holds, and the computed probabilities must stay exactly the same.

Today CalculatePosibilities walks the free nodes. For each one it raises getHeuristic to mParams.Alfa and getTau to mParams.Beta, multiplies the two, and adds the product to a running total. It stores each partial total in mFreeGraphNodesPosibility[i], then divides every entry by the final total to get a cumulative distribution. The names hide this. valueAlfa is really the normalising sum, and PosibilityValue is really the tau term. A reader could easily think Alfa applies to tau. I rename them to Sum, Heuristic and Tau, which matches the Sum name the MCS version of this method uses. The arithmetic and the exponent pairing stay as they are, so the behaviour is unchanged. Swapping Alfa and Beta would be a separate decision.

Nothing outside this method refers to these locals, so no other code has to change. The zero-sum case also behaves as before: if every weight is zero, the division still yields NaN, and GetNextStepExploration's fallback to the last free node still applies. A test should check that the cumulative probabilities are non-decreasing, that the last entry is 1, and that they match hand-computed values for a small graph.